Component removal from a mounted image runs its cleanup steps out of order. Each step launches a command that takes ownership and then deletes matching folders, files or registry keys. Most steps are fired off without waiting, so several of these commands overlap. The only waits are after the WinSxS pass and after the last registry pass. Steps can collide on the same trees, and the process is closed while earlier commands may still be running. Each removal step, in both the main image and the boot image pass, should finish before the next one starts, so the results are predictable and complete.

Right now the removal routine reuses one Process object, Remove_Process, for a long sequence of cmd invocations. Each invocation runs a FOR loop over DIR, WHERE or REG QUERY output, takes ownership with SetACL, grants full access, and then runs RD, DEL or REG DELETE on each hit. After each Start, the code sets folder_Removed, rebuilds StartInfo.Arguments and calls Start again. The existing comments state the catch: Start does not wait, and WaitForExit only blocks on the most recently started command. Only the WinSxS step and the final DriverDatabase step are followed by a wait. So the FileRepository pass, the Inf pass, the Drivers and DriverStore passes, and most registry passes can still be running while later ones begin.

That causes real trouble. WinSxS and WinSxS\Manifests overlap on disk, and SetACL recursing over a tree while another command deletes under it gives nondeterministic failures. The registry passes work on the same loaded hives. Close is called after the last wait, which the comment says covers only the last registry command. Earlier commands may still be running at that point, and the boot-image work that follows may start while main-image commands are still active. The boot branch has the same pattern, with Starts not followed by any wait.

The fix I'm choosing is to call WaitForExit right after every Start, so the sequence runs strictly in order. The code suggests other options: a separate Process per step, or collecting the processes and waiting on all of them at the end. Separate processes would keep the parallelism, and that parallelism is the problem, since the steps touch shared trees and hives. Waiting only at the end would still let steps overlap. Calling WaitForExit on the same object is also the only correct way to reuse it, because each Start rebinds it to a new process. Once every call is followed by a wait, the reuse is sound. Run time goes up because the steps no longer overlap, but correctness matters more here than speed.

Some edge cases. A FOR loop with no matches just exits quickly, so waiting costs little. If a command hangs, for example on a prompt from RD, the UI thread now blocks on it, where before it might have raced ahead. RD /Q and DEL /F /Q are already quiet, so I accept that. The existing waits after the WinSxS step and after DriverDatabase stay in place. I also need to rewrite the comments that describe the old racing behaviour: the one claiming Start lets the next command run alongside, the one saying the FileRepository pass may still be running, and the one saying the final wait covers only the last registry command. Otherwise they will contradict the code.

In the boot branch, I need to add a wait after every Start too, including the System32 and the SideBySide Winners steps. I'll also check that the boot branch's final step is followed by a wait before anything that closes or reuses the process. I'll confirm that as I go rather than assume it.

A test, most likely a manual run against a mounted image, should show two things. First, each cmd process exits before the next one appears, for example by watching the process list or adding timestamps. Second, a component whose files live in both WinSxS and WinSxS\Manifests is fully removed with no access-denied leftovers. A repeat run should find nothing left to delete in either the main image or the boot image.